The driver editor has no group kind of its own for groups a user adds by hand, so those groups cannot be tagged in a way that reads clearly in code. A named kind for user-added groups is wanted, with the same numeric value as the existing undefined kind, so that stored or compared values stay unchanged.

GroupType currently holds two families of names. The first is the kinds the tool gives to groups it adds to a driver: Undef, SubDevice, SubDeviceComplex, and the three SubDeviceConnectorFull values. The second is the positional types of a driver file, SECOND through TENTH, which DriverDctManager gets by casting the file's type number. Nothing names the case where the editor creates a group for the user. Callers probably use Undef there today, which says nothing about intent. I plan an alias equal to Undef instead of a fresh value. A new number could clash with the positional values that file type numbers are cast into, and it would change how groups are saved or compared.

Because the alias shares Undef's value, the compiler cannot tell the two apart. Any switch on GroupType that already has an Undef case must not also get a case for the alias, or it will not compile. ToString and Enum.GetName may give either name for that value, so nothing should depend on the text it returns. The editor's add-group path needs to use the new name, and I should check it. A small test should pin down that the alias equals Undef numerically and that a group added through the editor gets it.